The background thread's retry budget per state misbehaves. Once one state uses up its retries, the next, different state is refused on its first check. Whether a state is being entered fresh is judged against the thread's current state rather than the state checked last. A get-settings request does not steer the thread straight to that work. Telemetry and analog-data timers are also not returned to their defaults alongside the other robot timers. Each state should get a fresh budget when first entered.

Today `Backgrownd_thread_state_max_retry` reaching 0 makes `Backgrownd_thread_state_is_vaild` return false no matter which state is asked for. Each case also decides "fresh entry versus repeat" by comparing against `Background_thread_state`. That field means the state the thread is in, not the state the validity check last looked at. So a new state inherits an exhausted counter, and the reset-or-decrement choice can be wrong. I want a separate remembered "last checked state". That way, entering is true only when the requested state differs from what the previous pass checked. The zero-budget rejection then applies only to repeats. Reusing `Background_thread_state` for this would keep tying retry accounting to unrelated state changes, such as the one I'm making in `Robot_enable_get_settings`.

That method should set `Background_thread_state` to `Get_settings` before signalling the pause event, so the woken thread goes straight to the settings work. In the block that resets robot timers to their defaults, `Robot_telemetry_time` and `Robot_analog_data_time` need resetting too. One edge case: on the first pass the remembered state has the enum's default value, so a request for that same value probably counts as a repeat. Tests should pin three things: after exhaustion, a different state is accepted with a fresh budget; repeats of one state decrement the counter and are eventually refused; and a settings request selects `Get_settings`.